The message severity values are being renamed from all-caps to PascalCase, so the error level is now spelled Error. The IfcOrganizationRelationship reader, like many other generated IFC readers, still passes Messages.Type.ERROR when it reports an attribute it cannot parse, and it will not compile against the renamed severity. Every reader call site needs to use the new spelling. Parse-failure reporting must behave exactly as before: the same message text, the same fallback values, and the success flag cleared in the same cases.

The reader for IfcOrganizationRelationship takes up to four attributes from data. An index past the end of data counts as "$". When parsing fails for the name, the description or the relating organization, it clears success, sends an error to Messages.Handle, and substitutes a null entry around IfcId.Null. When the related-organizations set fails to parse, the fallback is a null entry around ImportIO.EmptyIfcIdCollection, so that later hashing and enumeration always have a collection. All four failure paths pass Messages.Type.ERROR as the severity.

That identifier is the whole problem. The severity type is moving to PascalCase names, so ERROR becomes Error, and every reference to the old name will stop compiling. No logic is at fault. This file has four such references, one per attribute.

I will replace the spelling in place rather than add an alias or a compatibility constant to the message type. An alias would let the two spellings drift apart and would leave the inconsistency in place. The sibling readers handle this the same way. IfcSurfaceStyle, IfcSurfaceStyleLighting, IfcPolyLoop, IfcLightIntensityDistribution and IfcStyledItem all switch to Type.Error at their failure sites, whether they call Handle directly, Messages.Handle, or the fully qualified Obtevia.Messages.Handle. Nothing else in those calls changes: the message strings with the entity name, id.ToIfcString() or ImportIO.ToIfcString(id) and the offending text stay the same, as do the fallbacks and the returned tuple.

More readers than the ones listed probably use the old name. A project-wide search for Type.ERROR, in both qualified and unqualified forms, should find them all, since the build will fail on any that remain. Anything outside the readers that compares or switches on the severity also needs checking, for example log filters or sinks that map severities to text. If a sink prints the enum name, its output text changes from ERROR to Error, and anyone reading those logs should know.

The tests should pin down the behaviour that has to survive the rename. Feed IfcOrganizationRelationship an unparsable name and, separately, an unparsable related-organizations set. Check that the returned flag is false, that one message is raised at Error severity containing the "Cannot parse" text, and that the failed fields come back as a null entry, with the collection being empty rather than null. A short data list should still be read as "$" for the missing indices, without an error where "$" is valid.